The 20-brick and 30-brick combo achievements in both the single-tier and the double-tier set are wired to each other's counters. The achievement meant for a twenty-brick combo advances on thirty-brick combos, and the thirty-brick one advances on twenty. Players earn or miss these achievements for the wrong feat. Each achievement should track the combo size its name refers to.

In SetupShGc, each achievement id is paired with a combo counter through RegisterCounter, with a tier value and a reward. The 10, 40 and 50 entries line up by name: Sh10gC with TenBrickComboAchieved, Sh40gC with FortyBrickComboAchieved, and so on. The 20 and 30 entries are crossed. Sh20gC and SGh20gC are registered against ThirtyBrickComboAchieved, and Sh30gC and SGh30gC against TwentyBrickComboAchieved. It looks like a copy-paste swap, and it is repeated in the second block.

The fix is to swap the counter argument on those four calls and leave the achievement ids, the tier arguments (1 and 2) and the rewards (75 and 125) as they are. I am not renaming the achievement constants instead, because the ids probably map to platform-side achievement entries and should keep their meaning. I still need to check whether any player already holds progress recorded under the wrong counter; that could need a migration, but it is separate from the mapping. A test should register the achievements, raise TwentyBrickComboAchieved, and confirm that only the 20-combo achievements advance, then do the same for thirty.